Loading a BIN data file fails whenever another process or tool has that file open, even though we only need to read it. When reading does fail, deleting the corrupted file can throw a second exception out of the error handler. Loading should tolerate files that are shared, and a failed cleanup should be logged rather than crash.

The reader opens the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and grants no sharing. So if anything else holds the file open, for example an editor or another part of the toolchain, the open throws. Control then lands in the catch block, which logs the error and calls File.Delete. That delete can also throw, probably for the same sharing reason, and that exception escapes the handler. The records are then never cleared and the caller sees an unexpected exception.

The loop only reads, so I'll open with FileAccess.Read and FileShare.ReadWrite so it coexists with other handles. I considered removing the delete entirely. Deleting corrupted files is deliberate behaviour, though, so I'll keep it and wrap it in its own try/catch that logs through Loggers.EventLogger. That way m_fileRecords.Clear() still runs. A test should open the file elsewhere with write access and confirm loading still succeeds. It should also confirm that a corrupted file that cannot be deleted still logs and leaves the records cleared.